Loading an application's controllers file by directory breaks unless the caller appends a trailing path separator, and it looks in the wrong place. It should take a plain application folder and load the controllers file named for its solution from that application's Xml folder, on any platform.

Right now ConfigurationFile glues directoryName straight onto configFileRef.BusinessControllersConfigurationFile as text. A folder path without a trailing separator therefore yields a broken path. The Xml subfolder, where the application's files live, is never part of that path. The reference object is also built with the single-argument constructor, which currently passes no solution name and no document. So the controllers file name is probably never filled in. I will change that constructor to read SilverApplication.xml from the Xml folder and take the first solution's name. I will also build its settings path with Path.Combine and a capitalised "Xml" instead of a backslash literal, which matters on case-sensitive file systems.

In the loader I will use Path.Combine(directoryName, "Xml", file) rather than demanding a trailing separator, so callers can pass paths as they get them. If SilverApplication.xml is missing, the file name probably stays null and Path.Combine will throw. That needs a look. A test should copy the sample app to a temporary folder, pass that path with no trailing separator, and check that the loaded document is the solution's controllers file.